The supplier list screen shows nothing, and deleting a supplier reports success without removing anything. The supplier business layer returns null for the list and true for any delete, so neither reflects stored data. Listing and deletion should go through to the stored suppliers.

Right now SupplierListBLL takes an IBase_CjDAL in its constructor but never stores it. GetDtos returns null and Delete returns true, so the presenter gets nothing to page, and the list form reports deletes that never happened. The presenter now pages and filters GetDtos() itself through ListPage.Of and takes a plain bool from Delete. So the business layer only needs to hand the DAL's list through and report whether a row was actually removed. I'll assign m_dalBaseCj in the constructor and forward both calls to it. No extra filtering or wrapping goes in here, because the presenter already does the keyword search and paging.

The parameterless constructor stays and leaves the field null. The presenter builds the BLL through BLLCreator.Create, which probably uses the DAL-taking constructor, but I still need to check that. Ordering by code is presumably up to the DAL. The supplier test should confirm several things: codes come back in order, a keyword narrows the list to one row, a second page of size one holds the other supplier, and Delete actually removes the row.